When a procedure call's result comes back wrapped in a ChildItems container, ProcedureResult does not recognise it as a DynamicModelReader. The SQL code, return value and outputs are then lost. The reply also carries no JSON content for the return value and output parameters. Both should be handled so callers get the full result.

Today the ProcedureResult constructor only reads the result when it is directly a DynamicModelReader. That is where it copies RpcSqlCode into transactionInfo, collects the return value, result-set data and outputs, and then calls EmptyValues. When the result instead arrives as ChildItems, the pattern match fails and the whole branch is skipped. I unwrap ChildItems by taking the first element of its Results, using FirstOrDefault, and keep the existing DynamicModelReader check. I prefer this to a separate ChildItems branch, which would duplicate the copying logic. An empty Results gives null, which skips the whole branch, just as any other non-reader result does. This needs System.Linq.

After the values are copied and emptied, I set Content to a MultiContentResult. Its return value is the serialized _returnValue. When _returnValue is null, it falls back to _resultSetData, because a function called without a return parameter gets its value back as a result set. OutputData carries the outputs. MultiContentResult and the wider visibility of ContentResults in DynamicSqlStatementResult probably need checking against the other changed files. A test should pin down three things: a ChildItems-wrapped reader yields the same SQL code and content as a bare reader, an empty ChildItems skips the branch, and the null-return fallback to result-set data.